Several test classes each carry their own way of answering the payment dialog: typing an amount into it and accepting it. Some are private helpers and one is written out inline. They should all share one helper, so the tests stay consistent and a change to the dialog is fixed in one place.

Today PantallaPagosTests has a private Shared Pagar(importe, accion) that queues an answer for the next FrmPago. That answer lets accion see the form, types the amount into txtImporte when one is given, and clicks btnAceptar. GrabacionTests has its own Pagar(frm, importe As Decimal) that does the same and then clicks btnModificarPago. PantallaLineasTests spells the whole thing out inline. I'll move the more general string-based version into the Dialogos module as a public Pagar. It is the one that supports a Nothing amount and the extra action. It will call Al(Of modTesoreria.FrmPago) with an always-true filter.

The Decimal helper bundles the button click, so I won't keep it. Instead each call site calls Dialogos.Pagar with its own amount ("800", "1500", "1000", "100") and then frm.btnModificarPago.PerformClick(). That keeps the helper about the dialog only. PantallaPagosTests then just drops its private copy. Its calls should probably still resolve to the module's Pagar, but I need to check that. The existing tests must still pass with the same amounts.